Opening the paid-values screen crashes when the service sends a payment without its breakdown list. Such a payment should still display. It should show its principal with zero interest and zero fine, and the total should equal the principal, instead of failing.

When the paid-values items are built, the projection over rdoc.ListaDesmembramentos already tolerates a missing list, probably through a null-conditional Select. That leaves the items collection null rather than empty. The loop that follows, which adds up ValorJurosDesmembramento and ValorMultaDesmembramento into juros and multa, iterates rdoc.ListaDesmembramentos directly, so a payment sent without a breakdown throws there. The existing comment even notes this mismatch.

I could wrap the totals in an if-null check. Coalescing to an empty list of Desmembramento is simpler, because juros and multa then stay at zero without any branching. I also coalesce the projected list to an empty list of DynamicGridViewItemDTO, so the grid gets an empty row set rather than null. A test should send a payment with ListaDesmembramentos null and a principal of 150,00. It should assert that the row shows JUROS 0,00, MULTA 0,00 and a total of R$ 150,00.